Under Mono, the property grids of the pin map editor misbehave. When a boolean property's dropdown opens for editing, it shows the first choice instead of the property's current value. The grids also raise value-changed notifications for values that did not change, for example when a grid that has been removed commits its edit again, and these end up as writes to the model. After a commit rebuilds the grids, a click on a cell does not reliably start editing in the new grid. Editing should behave as it does on .NET.

Today table_CellValueChanged only writes when the sending grid's Parent is mEditorPanel. That guard assumes the only spurious notification comes from a removed grid committing its edit again. Mono also raises CellValueChanged when the value has not changed at all, including in grids that are still shown, so the parent check lets those through. A better filter is the model itself: only call UpdateModelBasedInstrumentResourceProperty when cell.PropertyValue differs from what GetAttributeValueOrEmptyString reads from the propertyValue attribute of cell.PropertyNode. That covers the removed-grid case and the unchanged-value case at once. Matching the cell with an `is IPropertyCell` pattern also quietly skips cells that are not property cells, where the old direct cast would have thrown. One edge case is a missing attribute: it reads as an empty string, so an empty cell value does not count as a change. I am also dropping the ErrorText assignment from this handler, so I still need to confirm that validation errors get set again on the cells once the model changes.

For the boolean dropdown, Mono leaves a combo box filled from a DataSource on its first item. In InitializeEditingControl I call the base method and then set the editing ComboBox's SelectedItem to initialFormattedValue.

In the click handler, when the commit has rebuilt the grids, I focus the new table before setting CurrentCell and calling BeginEdit, so the edit starts in the grid that now owns the cell. Ctrl+Z and Ctrl+Y keypress handling also changes in the form, alongside this.

Tests should check three things. Opening a false-valued boolean cell shows false. Committing an unchanged value leaves the model untouched. A click after the grids are rebuilt starts editing in the new grid.